When the service desk dialog first opens, the desk id stays zero and the desk name stays empty until a postback happens. The clock access code and anything else built from the chosen desk, such as refs and permissions, are therefore wrong on the first load. The desk id and name should be correct on every request, including the initial one.

Right now Initialize reads the OrgServDeskDefn row through GetDataRow and sets m_sServiceDeskId and m_sServiceDeskName only inside the conditional block that also loads the admin-group role data. The doc comment on GetServiceDeskClockAccessCode says the id is zero until a postback has set it, so that block probably runs only on postback. On the first request the clock access code is looked up against desk zero. Refs and permissions built later from the desk fields probably start from the same wrong values.

I could make GetServiceDeskClockAccessCode tolerate a zero id, or keep the id between requests. But the dialog holds no state between requests, and the existing comment already explains why the row is reloaded each time. The simplest consistent fix is to move the fetch and both assignments out of the conditional block so they run on every request, and to update both comments.

This adds one query on the first load. The casts of ID to decimal and REF to string now also run on that first request. If the row is missing or a value is null there, it fails the same way a postback already would.

A test should open the dialog without a postback and check that the desk id is non-zero and the name matches the desk row. It should also check that GetServiceDeskClockAccessCode returns that desk's code.